This file still imports namespaces it no longer uses: DevExpress docking, Connectivity.Utilities, and several Autodesk Vault Forms controls, views and services namespaces. The wanted state is the same code with only the using directives it really relies on. That makes its dependencies plain, trims the compile surface, and stops the file from looking tied to Vault UI libraries it does not touch.

The file pulls in DevExpress.XtraBars.Docking, Connectivity.Utilities, Autodesk.DataManagement.Client.Framework.Services, and four Vault Forms namespaces: ServerExplorer, Library.Views, Controls and VaultTreeViewControl. None of them appears to be referenced in the body. The same kind of leftover imports are coming out of a sibling file that uses Connectivity.Application.VaultBase, and work elsewhere is adding project-owned controls such as PropertiesControl. So these namespaces are probably residue from types the code used to reach through the Autodesk Forms library.

I am only deleting directives, not adding aliases or qualifiers, because nothing in this file should need them. The one catch is a type that resolves only through one of the dropped namespaces, for example an extension method or a name that happens to sit in Connectivity.Utilities or a Services namespace. Before I commit I should search the file for such names. The test is simply that the project builds cleanly and behaves the same. Nothing should change at runtime, so this needs no new unit test.